The cm positions produced for single-shape stitch density ranges do not agree with the stitch positions. When ranges are laid out from a starting cm value, they all seem to end at that same value instead of following one another. Each range's cm span leaves out its first row. After a lead-in step, the following cm steps are measured from an earlier boundary. The cm output should track the stitch output exactly, so that placement and key stepping line up.

There are three separate drift sources, and I want to fix them together. First, where ranges get cm bounds from startCm, each range sets EndYInCm to startCm.Value and derives StartYInCm from the density and row count. startCm is never moved on, so every range in what is probably a loop shares one end and they overlap. The fix is to set startCm to the range's StartYInCm after each one, so the next range ends where this one starts. Second, when ranges are recomputed from stitchDensityAreas, StartYInCm uses FirstSpecificRow + 1. That drops the first two rows, and the old comment about leaving out stitches above the placement area suggests this was deliberate. But the stitch stepping starts at FirstSpecificRow - 1, so the cm span is shorter than the stitches it describes. I'll use FirstSpecificRow - 1 to match how the areas and the stepping count rows.

Third, in the lead-in branch that adds a Key16.Empty step, yCm gets GR.StartYInCm - oldCmPos, but only oldStPos moves forward. The next range's cm step is then measured from the stale oldCmPos, so the lead-in distance is counted twice. Setting oldCmPos to GR.StartYInCm keeps both running totals in step, and the comment needs to say that. A test should check three things: consecutive ranges are contiguous and do not overlap in cm, a single range's cm span covers its full first row, and the yCm entries sum to the last EndYInCm while the ySt entries stay consistent when a lead-in gap occurs.